Bubbles whose art is hidden while they are off screen can stay invisible after they scroll or move into view. A bubble inside the main camera's view should have every renderer of its art drawn again, including nested ones, so players never see blank cells on the board.

As far as I can tell, the bubble class has no check for whether a bubble sits inside the camera's view, and nothing turns its art's renderers back on once it arrives there. I can't rely on Unity's OnBecameVisible, because a disabled renderer never becomes visible and so never fires it. Instead I test the bubble transform's position against the main camera: I convert it to viewport space and treat 0 to 1 on both x and y, inclusive, as on screen. If Camera.main is null, I answer false rather than throwing.

The handler does nothing when bubbleArt is missing or the bubble is off screen. Otherwise it enables every Renderer under the art, inactive ones too, so layered child sprites come back along with the root. I test only the centre point, so a bubble less than half inside the edge still counts as off screen. That is probably acceptable, but it is worth confirming. I make both members protected so subclasses and callers in the class can use them, and I still need to check where the handler gets invoked. Tests should cover four cases. An in-view cell gets all its art renderers enabled. An off-view bubble stays hidden. Having no camera or no art is a safe no-op.